The CRPC wrapper in the AMFM_Tuner namespace is hard to read because its names blur two different things that are both called "transport". The field that holds the join transport shares a name with the AmFmTransport object that gets registered. The local names in RegisterObjects ("joinName", "itemName") don't say which object they come from. The comments above the filter calls are garbled ("filcation"). I want the naming and comments cleaned up so a reader can tell the join transport apart from the registered transport and list objects. Behaviour must stay exactly as it is.

The class keeps a CrpcService singleton and a JoinTransportServerBase in a field named myTransport. It initializes that field with Initialize(200, null), wires its Sendback to ToClient, adds it to the service, and feeds it client data in FromClient. RegisterObjects takes an AmFmTransport and an AmFmList. It adds each one's name to the join transport's filter and registers each with the service. Only after both registrations succeed does it store the list name in transportObj.AmFmListName. The problem is purely one of vocabulary. "myTransport" sits right next to "transportObj", which is a different kind of object. "joinName" actually holds the AmFmTransport's name. "itemName" holds the list's name. The comment "Add the filcation of this transport callback" appears twice and explains nothing.

I'll rename the field to myJoinTransport so it says what type of transport it is, and use that name at every site: constructor, Initialize, AddTransport, RegisterObjects and FromClient. In RegisterObjects I'll rename the locals to transportName and listName so each one matches its source parameter. I'll also rewrite the two filter comments to say plainly that the transport object's name, and then the list object's name, go into the join transport's filter. I thought about leaving the field alone and only fixing the locals, but the confusion between myTransport and transportObj is the main source of ambiguity, so the field rename is worth doing. The field is private by default, so renaming it should not reach outside the class. Still, I should probably check that nothing uses reflection or string lookup on the field name.

Order and control flow must not change. The first filter call stays first, and the AmFmTransport registration stays inside the try/catch that rethrows. The list filter and registration come second, and the AmFmListName assignment stays last. That keeps the existing comments about the throw path accurate. The string values passed to AddFilter and RegisterObject come from the same Name properties as before. The log/rethrow inside the catch is left untouched.

A test would pin down that behaviour is unchanged. After RegisterObjects, both names should be filtered and registered, and AmFmListName should equal the list's name. If the first registration throws, the exception should propagate and AmFmListName should stay unset. FromClient should still forward data to the join transport.